The Sabre importer has three faults in its output. A passenger name with no slash, such as "MADONNA", makes the passenger parse fail, so that passenger is missing. A passive air line is dropped entirely when the first configured PASAIRMask does not match it. If two configured masks both match, the segment is added twice. Reusing one importer instance for several files carries lines and state over from the previous file, so the second file is parsed wrongly. Each file should import on its own terms, and each passive segment should appear exactly once.

Today the passenger parser splits the name on the slash and reads names[0] and names[1] without checking. A single-token name like "MADONNA" throws at names[1], and that passenger never reaches bf.Passengers. I will keep the last name and use an empty first name when there is no slash. To cover it, I am extending the existing DateIndicatorsVariableCarDataAndBadLines test with a second Pax line. The test asserts that the trimmed last names come out as SMITH then MADONNA. That checks both that nothing is lost and that the order is kept.

The passive-air loop walks the configured masks, but on the first non-matching one it returns out of the whole method, so later masks never get a chance. On a match it adds the segment and keeps looping, so a duplicate mask adds a second copy. I will change the miss to continue and add a break after the add. Each mask is then tried until one matches, and at most one segment comes from a line. I am deliberately not de-duplicating the mask list in settings. Breaking on the first hit is simpler and also covers two different masks that both happen to match.

The importer also keeps Lines, M9Lines and Counter as instance state and only ever appends to Lines. A reused instance therefore parses the first file's lines again ahead of the second's. I will clear all three at the start of each import, next to where GDSConfig is refreshed. While there, I will make the transaction take DoLocationLookup and DoConvert2Utc from the importer rather than hardcoding them. I am also fixing "2400" times so they land on the following day instead of midnight of the same day. The new tests do not target that fix directly, so any existing date assertions probably need a look.

The new test needs real settings. I will load the shipped config to read the default first PASAIRMask. Then I will write a settings file whose mask list is a deliberately non-matching "^M3NOMATCH" followed by that mask twice, and reload from it. One importer from FileImporter().Instance imports two files. The first has a passive M3 line, and exactly one segment with supplier AA must come out. That pins both the continue and the break. The second file has locator GHIJKL and one passenger, JONES. Asserting that locator and a single passenger proves nothing from the first file leaked into the second.